Building a geosynthetic node from a quadrilateral of two start and two end points throws a null reference when there is no parent application object. The node should still be built in that case, with the text-anchoring options for the four segments treated as off.

Right now, once there are at least two start and two end locations, the code makes a planar mesh from the first two of each. It then calls BuildGeosyntheticNode and reads parentapp.GeoTextAnchoredSeg1 through GeoTextAnchoredSeg4 straight from parentapp. If parentapp is null, for example when a node is built outside a full application context, the first of those reads throws and the node is never made. The mesh and points do not depend on parentapp, so only the four flag reads need to be guarded.

I'll change each argument to parentapp != null && parentapp.GeoTextAnchoredSegN. That passes false when there is no parent and the real setting when there is one. An early return or throw would lose a node that can still be built. The else branch and other places that use parentapp probably need a similar look. A test should build the node with a null parentapp and expect success with all four flags false. A second test should check that a set flag on a real parent still comes through.